The HTTP tests keep their own private copies of the seminar and event setup helpers, and these drift from the database tests' helpers. They build different seminar titles, leave out fields, and hide a fixed 15:00 to 16:00 time shift inside the event helper. I want both test classes to create their data the same way, so that one place defines what a test seminar and a test event look like.

In DatabaseTests, NewSeminar and NewEvent are private instance functions that go through the class's Seminars and Events members. HttpTests has its own private shared versions. Those build a SeminarService and a SeminarEventService directly, title the seminar "HTTP " plus the slug, set a fresh uid on each event, and quietly push every event to 15:00–16:00 of the date they are given. I plan to make the DatabaseTests helpers Friend Shared and have HttpTests import and call them. A shared function cannot reach the instance members Seminars and Events, so each helper news up its own SeminarService or SeminarEventService, as the HTTP copies already do. I prefer this to moving the HTTP helpers' shape into DatabaseTests. The database helpers set more fields (shortTitle, isActive, start_time, presenter) and take optional parameters, so they cover both callers.

The shared NewEvent keeps the start time exactly as given and lasts one hour. The HTTP call sites therefore have to pass Day.AddHours(15) or start.AddHours(15) themselves, which makes the offset visible. The "Later" event, at Day.AddDays(3), now starts at midnight rather than 15:00. That should be harmless because it only has to fall outside the one-day range. The shared helper does not set uid, so I still need to check that saving an event without one works the same over HTTP. The existing HTTP assertions, on the __type prefix, the "S" id and the single EventID in range, should keep passing unchanged.